On the fetus page (Page2) of the Ciaza15 examination form, two public controls have names that don't match the rest of the page. The "heart activity not visible" radio button is misspelled as NiwidocznaCzynnoscRadio. The Jeanty CRL checkbox is just called Jeanty, while its neighbours are named CampbellCRLCheckBox, HansmanCRLCheckBox and HadlockCRLCheckBox. Tests and other code reach these controls directly by name, so they should get correct, consistent names without any change in how the form behaves.

Page2 declares NiwidocznaCzynnoscRadio next to WidocznaCzynnoscRadio and RuchyNiewidoczne. "Niewidoczna" is the correct spelling, so the missing "e" is a typo. The Jeanty checkbox is a OneStateCheckBox named plain Jeanty. The TextBox beside it is JeantyCRL, and the sibling checkboxes all use the CRLCheckBox suffix. Renaming the checkbox to JeantyCRLCheckBox and the radio to NiewidocznaCzynnoscRadio makes the names consistent. A bare rename, rather than a wrapper property or alias, keeps the designer code as the single source of truth.

In the designer file, the rename has to reach the field declarations, the constructors in InitializeComponent, the CRLPanel.Controls.Add call and the property block. The design Name string should follow to "JeantyCRLCheckBox". The visible Text stays "Jeanty", and Location, Size and TabIndex stay as they are. Anything else that references the old identifiers still needs a look and an update: probably the data module mapping, the printout code and any event wiring further down the designer. The compiler will flag any it misses.

This test file sets and reads both controls. The round-trip test through Otworz should keep asserting the same values under the new names. That shows the rename left the saved and loaded state unchanged.